The folder picker control treats every folder path as invalid. Typing or choosing an existing folder still leaves the "not found" error on the combo box, and FileExists stays false. The recent-folders list is also never filled when saved folders exist. The picker should accept real directories and show the user's recent folders.

In ComboBoxTextChanged, the control checks the typed name with System.IO.File.Exists, and it uses File.Exists again to decide between Validation.ClearInvalid and Validation.MarkInvalid. A directory path never passes File.Exists, so every valid folder is flagged with the FileNotFoundException message and FileExists is set false. This is a folder picker, so both checks should be Directory.Exists. I keep the rest as it is: the FolderName assignment, the binding lookup on TagProperty, and the error message. The message text is still the file-not-found one. That is acceptable for now but could be revisited.

The recent-folders loading has an inverted guard. It returns early when RecentFolders.Folders.Any() is true, which is exactly when there is something to show. So the list only proceeds when it is empty. I drop the Any() condition and keep the null checks. The code then calls LoadFolders and immediately reassigns RecentFilesList from Folders, which looks redundant. I leave that alone here and note it for a later look.

Tests should check three things. An existing directory clears the validation error and sets FileExists true. An existing file or a missing path is marked invalid. A non-empty Folders collection populates RecentFilesList.